The main designer window's tests do not yet cover two toolbar features. The first is the reload button, which should throw away unsaved in-memory edits and read the design again from the work folder. The second is the sub-style flow: converting a design so it can hold sub-styles, adding a new sub-style, and switching between sub-styles with the style selector. Without tests, regressions can go unnoticed in either area. One example is a reload that keeps stale module settings. Another is a switch that leaves the window title, the current sub-design or the "convert to" menu state wrong.

The test class already drives the main window through a Window helper. The helper takes the form action and a dialog handler, and uses small helpers such as Item, Click, Pick, HeaderContent and Selectors. Existing tests click a toolbar button, answer the dialogs that pop up, and then check the tree views and Instances.ProjectData. The reload button (toolStripButton12) and the sub-style controls (toolStripButton17, toolStripComboBox3, converttoToolStripMenuItem) have no test of their own, so I want two more facts that follow the same pattern. There is also a stray whitespace-only line before the HandyMenuButton test, which I tidy up.

For reload, I add a SlickNav to the header content through toolStripButton8, answering the ModulSelector with Pick. I read the module hash from the tag of the first node in treeView2 and change MenuText on the live instance in ProjectData. Then I reload. The reload should rebuild the structure tree, so I check that treeView1's first node is a different object, using NotSame rather than comparing text. After I reselect the header, the module list should still show only "SlickNav". The instance under the same hash should hold a fresh SlickNav's default MenuText, not my edit. That assertion assumes the add was written to the work folder and the MenuText change was not. I should still confirm that adding a module saves it but editing a property in memory does not. I compare against new SlickNav().MenuText so that I don't hard-code the default string.

For sub-styles, I convert through converttoToolStripMenuItem and expect toolStripButton17 to become available. Clicking it opens NewSubStyle. The handler fills the first TextBox with "Sub" plus SubNames.Count, clicks the first Button and sets OK. The combo then should hold 3 items. I believe that counts the base design, the item added by the conversion and the new one, but the conversion behaviour still needs a check. Selecting index 2 should set SubDesigns.SubDesignIndex to 2 and Settings.CurrentSubDesign to "Sub2". The title should become "(Test/Sub2) VisualTemplateDesigner", and the convert item should be disabled. Switching back to index 0 restores the index and enables the item again.

On the switch, a ConfirmForm asks whether to make new preview pictures, so I answer No to keep the test quick and deterministic. Both dialog handlers ignore invisible dialogs, because the harness probably also sees forms that are created but never shown. If TextBox or Button order in NewSubStyle ever changes, the First() choice will break, which is a known weak point of this test.